On the service line item form, the saved amounts without tax and with tax are read back from the on-screen labels. Stale or non-numeric label text therefore ends up in the record or makes saving fail. The amounts should be worked out from the price, the number of persons and the looked-up tax. Separately, pressing any key while the Record button has focus closes the item panel. Only Escape should close it.

The method that fills m_UslugiStavka converts txtCena and txtBrojLica. It then takes IznosBezTaksa and IznosSoTaksa straight from lblIznosBezTaksa.Text and lblIznosSoTaksa.Text. Those labels only show whatever was last computed. They can be out of date or empty, and then Convert.ToSingle either throws or stores a wrong amount. I'll set IznosBezTaksa to Cena * BrojLica right after those two values are converted. IznosSoTaksa can't be set there, because Taksa is only decided further down: it comes from the CVratiUslugiCenovnik lookup on the padded five-character code, and a fallback branch sets it to 0. So I put IznosSoTaksa = IznosBezTaksa + BrojLica * Taksa after that block, which means it always uses the tax actually chosen, including 0. The form's label display probably uses a similar formula, and I should check that it agrees so the screen and the saved record match.

btnRecord_KeyPress currently calls ClosePnlUslugiStavka for every keypress. Enter or Space would close the panel and could get in the way of the button's own action. I'll only close the panel when e.KeyChar is (char)27, which is Escape. Tests should check both amounts, with and without a tax match, and confirm that only Escape closes the panel.